The GestionCargas forms no longer build against the current Negocio and CDatos layers. The animal collision checks take an extra argument. Several imported namespaces no longer exist, and the Enums.Sexo references no longer resolve. The bulk-load screens need to compile again. Their validation of electronic identifiers and traceability codes must keep flagging duplicates as errors, as it does today.

In this form, the import-validation loop marks an identifier with CodigoValidacion = 1 and Validacion = "Error" when NAnimal.ColisionIdentificadorElectronico or NAnimal.ColisionTrazabilidad reports a collision. Both calls pass only the code string. The business-layer methods now probably take a second parameter, most likely the id of an animal to exclude from the collision check, so that editing an animal doesn't collide with itself. These loaded identifiers belong to no existing animal yet, so I pass 0, meaning nothing to exclude. I should confirm in NAnimal that 0 is treated that way, and not as a real id that narrows the query. Next to that, the file has usings for namespaces like CDatos.Clases, CDatos.DTO, DevExpress.CodeParser, Negocio.DBF and a few DXApp.Forms ones. They are either gone or unused and block compilation, so I drop them instead of recreating stubs.

The sibling GestionCargas files need the same treatment. Enums.Sexo.Hembra becomes CN.tipoSexo.hembra, and stale usings come out. One form also loses the Enums type it relied on, so I define a small private Enums class there holding only the parameter values it reads. A test should load rows with an already-used electronic identifier and an already-used trazabilidad. It should check that both are still flagged as errors, and that unused codes pass.